Three problems in the detector service configuration. A v14 settings object loses its Period when it is upgraded to the latest format, so the value silently becomes 0. A configuration built from settings through its constructor has no version stamped on it. Boolean parameter values written as "true" or "false" (any case) are stored as-is, although the rest of the system expects "1" and "0". Upgraded and newly built configurations should keep their period, carry the current version, and store booleans in the "1"/"0" form.

Today `DetectorServiceConfigSettings_v14.ToLatest()` copies Source, MediaOrigin, EventChannel, KeyframesOnly, Name, Enabled and the rest onto a new latest settings object, but it never sets Period. Because `_period` defaults to 0, any period set in a v14 config is lost on upgrade. The XML comments on `_period` and `ToLatest` even describe this loss as intended. I'll copy Period next to the other scalar fields and rewrite both comments so they no longer claim it is dropped. The parameter and visual element arrays stay assigned rather than cloned, and AdditionalSource still gets "-".

The `DetectorServiceConfigurationLatest(DetectorServiceConfigSettingsLatest)` constructor sets only DetectorBaseCfg, so `version` keeps whatever default it has. I'll assign `version = VERSION` there so a configuration built from settings always reports the current version. I should check whether the other constructors already do this, so they stay consistent.

For the parameter value setter, the simplest fix is to normalise inside the setter itself. That way every path that writes a value, including deserialisation and callers, gets the same result, with nothing to do at each call site. The check applies only when `Type` is `typeEnum.BOOL`, the value is not null, and the value matches `bool.TrueString` or `bool.FalseString` ignoring case. It then becomes "1" or "0" before the existing rule that turns "" and "[]" into "-". Values that are already "1" or "0", and anything else, pass through unchanged. One risk is ordering: if Value is assigned before Type during deserialisation, the conversion won't run, so I need to check the property order.

Tests should cover four things. A v14 config with a non-zero period should keep it after `ToLatest`. A configuration built by the constructor should report VERSION. A BOOL parameter given "True", "false" or "TRUE" should store "1" or "0". A non-BOOL parameter given "true" should keep it as-is, and "" or "[]" should still become "-".